The lucky-draw code gives its local variables vague or misleading names. The shake loop and the two wait loops use `temp` for values that are really a progress counter or elapsed time. The role-versus-head roll is called `c`. The head branch stores a head in a variable named `role`, right beside the branch that handles real roles. Anyone reading the odds or timing logic has to work out what each name means, and the `role`/head mix-up makes it easy to confuse the two branches. The wanted result is clear, descriptive names with no change at all in behaviour.

The coroutine `ShakeBox` keeps a float `temp` that grows by `Time.unscaledDeltaTime * 10f` each frame. It drives `Mathf.PingPong` to tilt x and z between -5 and +5 degrees until it reaches 6 or `hasOpen` becomes true. The draw routine rolls `UnityEngine.Random.Range(0f, 10f)` into `c` and treats `c < 4` as a role and anything else as a head. The head branch calls `GetLuckyDrawHead`, `SetHeadInLuckyDraw` and `AddHead` through a local named `role`. Two more loops count real time up to `showTime` and up to 1.5 s using yet another `temp`. None of these names is wrong to the compiler; they just say nothing, or the wrong thing.

The names I pick are `t` for the shake parameter, `elapsed` for the two time-accumulating waits, `roleChance` for the roll and `head` for the drawn head. The name `t` suits the shake because it is a scaled phase, not seconds. The existing comment describes it as advancing 10 per real second, so I update that comment to use the new name. Other files in this pass use the same style: a shake counter becomes `t`, a roll becomes `chance`, and a display time becomes `showTime`. I keep to that so the files read alike. I could pull the repeated wait loops into a helper, but that changes structure and goes past a pure rename, so I leave them inline.

I have to check the scopes. The outer roll in the draw routine is already called `chance`, so the inner one cannot reuse that name, which is why it becomes `roleChance`. The role branch keeps its own `role` local. Once the head branch uses `head`, the two branches no longer declare the same name in sibling blocks. The two `elapsed` declarations sit in separate methods, so they don't clash. Every use of each local sits next to its declaration, so renaming inside each block is complete; I only need a compile to confirm nothing stray remains.

Behaviour must stay identical, so a test should cover outcomes, not names. The shake should stop at `t >= 6` or when `hasOpen` is set, and the box angles should end at zero. Rolls below 4 should give a role and the rest a head, with the head added via `AddHead`. The hide should fire after `showTime` of unscaled time, and the open should come after three 1.5 s waits.